Deleting a trip while it, or one of its hubs or days, is selected leaves the selection pointing at a group that no longer exists. The folder list and the data list's header are then stale. When a selected trip is removed, the selection should move to the group's parent if that can be selected, and otherwise to All Data. Also, opening an itinerary day in the data panel lists none of its stops, though it should show one row per stop, in order, named after the waypoint. The tests should also check day numbering across hubs and the rows the folder list shows.

Right now the trip planner tests check the day names and, through Module1.GetItineraryWaypoints, the waypoint names of a new trip, and they count the trip, hub and day rows in the folder list. They never look at what the data panel shows for a day, or where the selection goes after mDeleteTripMenuItem. Both are gaps. RemoveDisplayGroupComplete unregisters the group, detaches it and raises removal, and it never touches the selection. So if the selected display group lies inside the removed subtree, the selection is left holding a group that is gone. Separately, the day controller has no Refresh that fills its view, so a day shows no stop rows.

For the selection, the fix belongs in RemoveDisplayGroupComplete, before Unregister, because the group's Parent chain is still intact there. I'll walk Parent links to test whether the current selection sits within the removed group. If it does, I pick the next group: the parent when it exists and CanBeSelected, else qvp().AllData. I select it only when it isn't itself inside the removed subtree. Doing this in the collection, not in the delete-trip menu handler, covers every removal path. For the stops, the day's Refresh clears its children and adds one TripPlannerWaypointItemController_t per waypoint. A new constructor takes the list id, the waypoint, its index and the count, so it can work out the front, middle, back or only position. Its Refresh then sets NameLabel to the waypoint's name.

Edge cases: a trip is top-level, so its parent is probably not selectable, and the selection should land on All Data. I still need to confirm that with Parent and CanBeSelected. A selection outside the deleted trip must not change at all.

In the tests, after building the Harbor/Lake trip, I'll gather the UserListWaypointItem_t rows under mDataPanel and assert their names are Harbor then Lake. Adding a second hub should name its single day "Day 3", carrying on from the first hub's two days. The row check should compare the texts "Lake Trip", "Lake", "Day 1", "Day 2" instead of only counting four rows. After deleting, I'll assert that GetSelection().SelectedDisplayGroup() is AllData and that the one selected folder row's Tag is AllData.